The server-side query code does not agree on how to name the equality comparison in `OperatorEnum`. Some files write `OperatorEnum.Equal`, others `OperatorEnum.EQ`, and the not-equal case appears as `NotEqual`. The operator enumeration now uses `Equals` and `Different`, so code still written the old way no longer matches it. This file builds the WHERE conditions for a consignment's delivery detail, its spid data, office-name lookups and change history. It should use the current names so it compiles again, and every query should keep filtering exactly as it does today.

This file builds several queries with `GWhereBuilder`. One reads the delivery detail from `vas.wfldprj`, filtered by `ixp`, `lic` and `por_cislo`; a missing row there raises an error. Another reads `akt_znacka`, `ixs_typ`, `ixs_su_akt` and `ixs_fun_akt` from `vas.wflspid` by `ixp`. Two more look up office names in `vas.ginspod` by `ixs_su`, and their results are not checked. The last is a change-history query on `vas.wflhprj`, again by `ixp`, `lic` and `por_cislo`, ordered by `dat_zmena`. Every one of these conditions passes `OperatorEnum.Equal`.

The root cause is the operator enum's naming. Other server files use `EQ`, this file and a few others use `Equal`, and at least one spot uses `NotEqual`. The related code is moving to `Equals` for equality and `Different` for inequality. Once that happens, the old member names here probably stop compiling, so this file has to follow.

I could add back `Equal` or `EQ` as aliases on the enum so old call sites keep building. That would keep the three spellings alive, which is the inconsistency this work is meant to remove. Renaming the member used at each call site is mechanical and easy to review. It also leaves `GWhereBuilder.Add` and the SQL text untouched, so I am going with that. I only replace the operator argument. Column names, bound values, the SELECT strings and the output parameter order stay as they are. That order matters for `SelectImmediate`: the comment notes it must match the SELECT column order, not the order of the ref parameters.

One thing to watch is the member name `Equals` itself. Every C# type inherits a static `object.Equals`, so an enum member of that name needs a look. I should confirm that `OperatorEnum.Equals` resolves to the enum member and not the method group, and check whether the compiler warns about hiding. Since other files already pass `OperatorEnum.Equals` as a value, it probably resolves to the member. Beyond that, the key point is that the new member must mean the same comparison the old `Equal` did. If its underlying value or its mapping to the `=` operator were different, every lookup here would quietly return different rows. I will check how `GWhereBuilder` turns the operator into SQL.

Other places change in the same pass. The detail-reading file that used `EQ` moves to `Equals`, including the fluent `.Where("ixp", ...)` builder call. A filter for suitable offices moves from `NotEqual` to `Different`. The `GFilter<FilterGindpoz>` constructions in the Gin server code move from `Equal` to `Equals`. Any remaining `Equal`, `EQ` or `NotEqual` anywhere in the solution will show up as a build error once the enum settles, so a full build is the first check.

For tests, the most useful thing is to pin the generated WHERE text and its parameters for these queries. Equal ixp, lic and por_cislo values should produce the same clause before and after the rename. A second test should call the delivery-detail read with a known consignment and check that the fields come back in SELECT order, that a missing row still raises the error, and that an unknown `ixs_su` still leaves the office name unfilled without failing. The history read should still return rows ordered by `dat_zmena`.